A `Lotes_añadas` row (the vintage breakdown of a lot) has no way to reach the `Lote` it belongs to. The only link is the raw `Fk_id_lote` value. Client code has to look up the parent by id, and moving a row to another lot leaves the lot's collection and the foreign key out of sync. The row should expose its parent lot, serialize with it, and keep both sides and the key consistent.

Right now `Lotes_añadas` is a self-tracking entity that has only primitive members, such as `Proporcion` and `Fk_id_lote`. Nothing on it refers to a `Lote` object, so the data contract carries no parent reference. I am adding the same parent-reference pattern to the sibling child entities (lot varieties, op components, and so on), so this class should match. It gets a `Lote` property marked `[DataMember]` and `[XmlIgnore]`. Its setter calls a fixup that removes the row from the previous lot's `Lotes_añadas`, adds it to the new lot's collection, and copies `Lote.Id` into `Fk_id_lote`. It then calls `RecordReferenceChange` so change tracking sees the reassignment. The fixup does nothing while `IsDeserializing` is true, so that deserializing a graph does not add rows to collections twice. `[KnownType(typeof(Lote))]` goes on the contract, and `ClearNavigationProperties` is overridden to null the reference.

Unlike the header/line classes, clearing `Lote` does not reset `Fk_id_lote`. That is probably because the key is non-nullable here, but I still need to confirm its type. `Lote` has to expose a `Lotes_añadas` collection for this to compile, so that side needs a look. Tests should cover these cases:
- Assigning a lot adds the row to that lot's collection and sets the key.
- Reassigning the row removes it from the old lot's collection.
- A serialize/deserialize round trip keeps one reference without duplicates.